The launcher's main form code carries needless ceremony. Some calls cast a null state argument to object, one event handler is wrapped in an explicit delegate construction, and the WebView2 core variable is declared far above its first use. The same cleanup applies to a small string-splitting loop in the package parser. This is a readability tidy-up only: behaviour, messages and the OTA progress flow must stay exactly as they are.

Today the OTA update path posts to the UI context with `ui.Post(delegate {...}, (object)null)`, both for the throttled `otaProgresso` calls and for the final `otaFim`. The `(object)null` cast is noise, because the state parameter is already typed object and plain `null` binds to it the same way. In `OnLoad`, `CoreWebView2 core;` is declared just before the try block that loads the right-architecture WebView2 DLL, but it is only assigned from `web.CoreWebView2` after that block and its early return. So I can declare it at that assignment, which keeps the variable's scope honest. `WebMessageReceived` is hooked with an explicit `new EventHandler<CoreWebView2WebMessageReceivedEventArgs>(Mensagem)`, and method-group conversion gives the same delegate with less text. I'm not turning the anonymous delegates into lambdas, because that would be a larger stylistic change with no payoff here.

In the package parser, the `linhas` array exists only to feed a foreach, so iterating `texto.Split('\n')` directly is equivalent: the split is evaluated once. None of this should change behaviour, so no new test is needed. I only need a build plus a quick run to check that OTA progress still reaches the page, that web messages still arrive, and that the parser still skips blank lines and trims trailing carriage returns.